The grid's column headers do not render in the intended bold Microsoft Sans Serif. The font family name is misspelled, so Windows silently substitutes a fallback face. Headers should use the correct family so the grid matches the rest of the UI.

In the initialization code for this custom DataGridView in VELLENO.UserComponents, ColumnHeadersDefaultCellStyle.Font is built with the family name "Microsoft Sans Shrief" at 10F, bold. No installed font has that name. System.Drawing.Font does not throw for an unknown family; it quietly falls back to a default face. So the code compiles and runs, but the headers come out in whatever substitute GDI+ picks. The fix is to correct the name to "Microsoft Sans Serif" and keep the size and bold style as they are. I could use a FontFamily object or SystemFonts instead, but that would change more than the typo. A simple name correction keeps the intended look.

The nearby lines have oddities too. ScrollBars is assigned twice, so Vertical overrides Horizontal, and Size1 and TabIndex1 are unclear names. I'm leaving those alone because they are separate from this fix. A test should construct the control and assert that ColumnHeadersDefaultCellStyle.Font.Name equals "Microsoft Sans Serif", that it is Bold, and that its size is 10.